On the test schedule form, several controls do nothing. Editing a cell in the board grid does not run its end-of-edit processing. Clicking Button6, Button7 or Button8 does not open the report views they are written to produce. The handler code exists, but nothing triggers it. These handlers should run again when the user edits the grid or clicks the buttons, so that schedule editing and report viewing work as intended.

In this part of the testschedule partial class, board_CellEndEdit, Button6_Click, Button7_Click and Button8_Click have the right event signatures but no Handles clause. Unless something calls AddHandler for them, and I still need to check the designer and the rest of the class for that, they never run. The controls are probably declared WithEvents elsewhere, the way Label1 and Panel7 are here. The other partial files of testschedule and feecalc5 have the same gap: Button9 through Button15, btnsave, Button2 to Button4, cmbTestName, the dgschol1 grid and the form Load are all missing their wiring. So this is one fix applied across the form's files, not a single bug.

I prefer adding Handles clauses over AddHandler calls in the constructor or Load. That keeps the wiring next to each method, matches normal WinForms VB style, and relies on the WithEvents fields. The risk is double-firing. If the designer or other code already attaches any of these with AddHandler, a Handles clause would make the handler run twice, so I need to check that for each one.

Once wired, existing behaviour becomes visible again. Button6 parses the date before its emptiness check, and Button7 calls Substring(0, 3) on cmbtest text, which can throw on short input. I am not changing those here. A test should pin down that each click or cell edit invokes its handler exactly once.